The caching tree repository in Sync.Core.Archive gets out of step with its backing store when a backing call throws. A failed save leaves the new tree cached, so later loads return data that was never persisted, and saving the same tree again does not retry. A failed load also marks the cache as filled. The cache should only reflect what the backing repository actually holds or returned, so failures surface and can be retried.

Right now LoadTree sets hasCacheData to true before it calls backingTreeRepository.LoadTree(). If that call throws, the flag is already set and cachedRootNode keeps its old value, probably null, so later loads return it without asking the backing store again. SaveTree sets hasCacheData and cachedRootNode before calling the backing SaveTree. A throw there leaves an unsaved tree in the cache. I'm fairly sure SaveTree short-circuits when the cached tree is the same one, which would explain why a retry of the same tree is skipped, but I still need to check that. The fix is to mark the cache only after the backing call returns. Wrapping the calls in try/catch to roll back would also work, but simply moving the assignments is smaller and clearer.

A null returned successfully from the backing store is still cached on purpose, and the comment says so. The ServerScan tree repository has the same flaw and needs the same reordering and comment update. Tests should use a backing repository that throws once. After a failed save, saving the same tree must reach the backing store again. After a failed load, the next load must call the backing store again.